Store item messages look up their title and explanation in the language table through a separate store-item id set of their own: Refuel, Auto, Reset, YggdrasilFruits, MPCrystal and Rune. The store already has its own item type, so the two lists can drift apart and show the wrong text. The lookups should use the store's item type so that each item has a single identity. The disabled click on this button also uses its own feedback kind. It should play the same disabled feedback that the project's other buttons are moving to.

In this message item view, the name switch and the info switch on `_data.MsgType` both call `R.Lang.Text` with `T.SubId.LangStoreItem.Title` or `Explain`. The index they pass is an int cast from `T.SubId.LangStoreItem` members. 누르기 maps to Refuel, 자동_사냥 to Auto and 쿨타임_초기화 to Reset. In the explain switch, 이그드라실열매 maps to YggdrasilFruits, 마력_결정 to MPCrystal and 룬 to Rune. The enum exists only to number language rows, and it parallels `T.Storage.StoreItemType`, which the store itself works with. Keeping both means every new store item needs two entries that must agree.

I want to index the language rows by `T.Storage.StoreItemType` directly. For the three consumables, the type members share their names with the message types, which makes the mapping obvious. For the fruit and the crystal, the store type has sized variants, and I pick 이그드라실열매_50 and 마력결정_110 for the explanation text. That choice is a judgement call: the explanation should be the same for every pack size, so any one variant works, as long as the language table has that row. In the name switch, the fruit, crystal and 룬 cases fall through to shared code further down, so I leave that path alone. The only fix there is the three consumables.

The risky part is the numbering. Casting a different enum to int only works if the language table's row indices for `LangStoreItem` are laid out by `StoreItemType` values. So I have to check the table data and the `StoreItemType` definition before I trust this. If the old enum used other numbers, every title would be shifted. The rows for 이그드라실열매_50 and 마력결정_110 in particular need to exist with explanation text. Whether `T.SubId.LangStoreItem` is still used anywhere after this also needs a look before anyone removes it.

The click feedback is the second thread. `OnClick` posts `E.ButtonClick` before checking `_interactable`, so a disabled press still gives feedback. It currently sends `ButtonClickType.UnableButton`. Across the other views the click types are being reduced to `EnableButton` and `DisableButton`, replacing Fail, Cancel, DenyButton, NotBuyButton, Heavy and others. Here I switch `UnableButton` to `DisableButton` and keep the order of event first and gate second, so the disabled sound still plays. If the click-type enum drops `UnableButton`, any other caller still using it needs updating too.

A test should pin down that each of the six message types resolves to the expected title or explanation string for the current language. It should also check that the fruit and crystal explanations are not empty. For the button, it should verify that a press with `_interactable` false posts a `DisableButton` click event and then returns without acting, and that an enabled press posts `EnableButton`.